After a successful auto-login the plugin switches to pure-Chinese mode, but the component ribbon buttons stay untranslated. Reloading the dictionary also leaves the ribbon buttons showing old text. The ribbon should follow the same translation state as the menus in both cases.

Today the plugin's reload path calls ApplyTranslation(true) when isChinese is set, and the auto-login success path sets isChinese = true and calls ApplyTranslation(true). In both places only the menu translation is refreshed. The component ribbon is handled by BoundaryHighResImage.Patches.RibbonLayoutPatch, which the manual pure-Chinese menu path probably already starts. That leaves the ribbon out of sync with the menus after these two flows.

For the reload case, the ribbon translation is presumably already running, so I call RefreshRibbonTranslation to pick up the new dictionary. The auto-login case switches mode fresh, so I call StartRibbonTranslation, matching what the manual menu does. I still need to check that StartRibbonTranslation is harmless if it is already started. A test should cover both flows: after a reload the ribbon buttons show the new dictionary text, and after auto-login they appear in Chinese.